The navigation/menu-builder code is cluttered with casts that restate types the expressions already have: controls cast to Control, titles and keys cast to String, singletons cast back to their own class, lists cast to the interface they already implement. The nested call chains, such as the start calls built from the key, title and current form, are hard to read and review because of them. I want these redundant casts gone across the affected forms and controls, so the code reads plainly. Behaviour must stay exactly the same: the same forms open, the same keys and titles are used, and the same messages and early returns happen.

Right now this form's handlers wrap almost every call into NativeConfig, Native and FrmD_NativeBuilder in an explicit cast. The focused control is fetched with (Control)NativeConfig.GetFocusedControl(). The form title is read with (String)NativeConfig.getFormTitle(...). The builder comes from (FrmD_NativeBuilder)FrmD_NativeBuilder.getInstance(...), and native is set from (Native)Native.getInstance(). The worst cases are the startNewForm and native.start calls. Each one casts btn_Close to Control, casts the result of getCurrentForm to Control, and then casts the key to String, all on one line. Reading those lines means working through the parentheses to find what is actually passed.

None of these casts does anything at runtime as long as each expression's static type already matches the cast target. The receiving variables point that way: c1 and c are Control, key is String, and frm_自建菜单 is FrmD_NativeBuilder. Before I drop each cast, I still need to confirm the declared return types of GetFocusedControl, getFormTitle, getKey, getCurrentForm, Native.getInstance and both FrmD_NativeBuilder getters. If any of them returns object or a base type, removing its cast will not compile. Those cases need a look rather than a blind edit. The compiler will catch them, so I will not get silent breakage.

The other option would be to leave the casts alone and add local variables to break up the long start calls. That only covers part of the problem. The casts are the noise here, and once they are gone the calls fit on one line and read fine. Adding locals would also change how many times getCurrentForm(btn_Close) is called. I would rather keep the call count and order exactly as they are and touch nothing else.

There are a few edge cases. First, a cast on an argument, such as (Control)this or (Control)btn_Close, can affect overload resolution. If getFormTitle or getCurrentForm has an overload taking Form or Button, removing the cast could quietly pick a different method. So I need to check for overloads before dropping argument casts. Second, Ctl = c1.FindForm() assigns a Form to a Control variable, which is an implicit upcast and behaves the same. Third, null handling does not change: casting null to a reference type gives null, so the c1 == null and c == null early returns still work exactly as now. Fourth, a downcast that could have thrown InvalidCastException would only disappear if the static type already matched, in which case it could never have thrown anyway.

The same cleanup belongs in the other places that carry this pattern. In the builder form, the ((NativeConfig)NativeConfig.getInstance()) wrappers go, along with the (Form) cast on frmD_NativeInput.Close() and the (IList<NativeVo>) cast passed to the BindingList constructor. In the input control's key handler, the casts on this.Parent and GetNextControl go. Other files probably follow the same pattern too, and I should sweep for them instead of fixing only the ones I happen to know about.

Since this is meant to change nothing, the first check is that the build succeeds with no new warnings or overload changes. Beyond that, tests should confirm that behaviour is unchanged. Opening the editor with no focused control should still return without opening anything. With a focused control, it should still resolve the owning form's type and title into NativeConfig.moudle_type, moudle_formTitle and currentFormControl. Starting a menu item should still pass the same key, item text and current form, and should still set btn_导航.Text to "确定".